The data-field model behind pivot tables is hard to work with. Its members have one-letter names in some places, such as the name, field index, subtotal function, base field, base item, number format and show-values-as setting, while other parts of the code use different descriptive names for the same things. Reading the XML writer, the JSON export, the pivot field adapter or the calculation engine means working out what each letter means. The members should have one set of clear, consistent names used everywhere. Saved files and exported output must not change.

The data-field part writer serializes a DataFieldModel into the pivot table's data-field element. Today it reads everything through single letters. `l` is written as "name". `h` is written as "fld" when non-negative. `p` is written as a camel-cased "subtotal" unless it is Sum. `n` and `o` are written as "baseField" and "baseItem", but only when `s` is non-null. `i`, when it is positive and found in the link's ColorMap, is looked up there and the mapped id is written as "numFmtId". `m` decides whether "showDataAs" is written or an extension with a "pivotShowAs" marker is added. The text for both comes from a static `DataFieldModel.e`. None of this explains itself. The comment about base field and item has to refer to "s" because the member has no meaningful name.

The problem is not limited to this file. The JSON exporter reads NumberFormatIndex, Subtotal and Calculation. The calculation engine reads Calculation and BaseFieldIndex. The pivot field adapter uses `k`, `n`, `o`, `m` and `i`. So the same concept goes by a letter in one place and by a different descriptive name in another. I want a single vocabulary: Name, FieldIndex, Function, BaseField, BaseItem, NumberFormatId, ShowDataAs and Owner, plus ToShowDataAsText for the text conversion.

I could add descriptive wrappers next to the letters and leave the old members in place. That would keep two names for each value, and that split is the confusion I am trying to remove. I could also keep the descriptive names some callers already use, but they disagree with each other. BaseFieldIndex and BaseField both exist in spirit, and so do Calculation and ShowDataAs. I pick names that match the file format's own terms: showDataAs, baseField, baseItem and numFmtId. "Function" fits the ConsolidationFunction type better than "Subtotal", even though the attribute is named "subtotal". The adapter's getter reads `k` where this writer reads `l`, and both become Name. I need to confirm those two refer to the same value before I merge them.

Behaviour must not change. The Sum default check stays. The `>= 0` checks on field, base field and base item stay, and the base-field/base-item writes still also require Owner to be non-null. The number format check is still strictly `> 0` plus the ColorMap lookup. The JSON exporter's numberFormat checks are different: `!= -1` in one place and `>= 0` in another. I will keep each one exactly as it is. Why the format-id map is called ColorMap is unclear to me, and renaming it is outside this change. The switch over ShowDataAs keeps its split between the showDataAs attribute and the extension. The PreviousItemIndex and NextItemIndex sentinels stored in BaseItem keep working, because only the name of the member that holds them changes. Owner is probably the owning pivot table. I should check what `s` actually points to before I settle on that name.

A rename like this is mostly caught by the compiler. Every reader and writer of these members has to switch over: this part writer, the JSON exporter, the pivot field adapter, the calculation engine, and probably the reader that fills the model when a file is loaded. Any reflection or string-based access would slip past the compiler, so I need to search for that separately.

Tests should pin down the output, not the names. Round-tripping a pivot table must produce the same attributes as before: name, fld, subtotal, baseField, baseItem, numFmtId and showDataAs. That should cover a first-group calculation such as PercentOfTotal and an extension-group one such as RankAscending, whose pivotShowAs marker must still be written. The JSON export should still emit numberFormat, subtotal and showDataAs. Setting the base item to the previous or next sentinel through the adapter should still read back as the matching display name.